The contacts integration test stops after adding a player as a contact. Nothing checks the blacklist flow from the same stats contact block. Extend coverage so that blocking a player with a comment is exercised end to end. Regressions in blocking should then fail the test.

The test in J15ContactsTests currently opens a player's stats, adds them as a contact, saves a comment, and waits until the server has received "act.cna" and StatsContactBlock reports IsAddedContact. The blacklist path sits on the same block, but the test never touches it. I extend the same test rather than writing a new one, because the player's stats panel and the server stub are already set up at that point.

After the add step, I click BlockContactClick and wait until the panel is no longer opening and AddBlacklistUserCommentControl is found. Then I set CommentText to "rude" and save. Next I wait for "act.bla" to reach the server and for StatsContactBlock.IsBlockedContact to be true. Last, I check local state: CoreBase.Game.User.BlacklistUsers[20] should hold Name "Tor" and Description "rude". That assumes the stub's target user has id 20 and name Tor, which probably matches the earlier setup in this test but still needs a look.